The affiliate collection can only be filled by looking up a single code. Screens that list affiliates need two more ways to load it: every affiliate at once, and the affiliates whose name contains some typed text, so that users can browse and search them.

Today GetByCode calls the stored procedure wrapper AffiliateReadByCode, which yields an ISingleResult<Affiliate>, and hands that to PopulateCollection. There is no read-all or name-search procedure for affiliates, so I would either add new procedures or query the Affiliates table on the data context directly with LINQ. Querying the table is lighter. The catch is that PopulateCollection takes an ISingleResult, so I wrap the query in a Telravex.Acs.Dal.SingleResult<Affiliate> adapter rather than changing PopulateCollection's signature. That adapter probably needs to exist in the Dal or still needs a look. The file also needs System.Linq for Where.

GetBySearch filters with Name.Contains(name), which LINQ to SQL probably translates to a LIKE match. A null search string and an affiliate with a null Name need a check. Whether the match ignores case probably depends on the database collation. A test should confirm that GetAll returns every affiliate row and that a partial name returns only the matching affiliates.